A scan run from Form1 fails before it starts. Several class-level fields are declared but never assigned: the JSON serializer, the four Sine patch arrays, the `Version` bytes and the `Chr256` table. The first routine that touches one of them throws a NullReferenceException, and `Dpi` starts at zero. These fields must hold usable values as soon as the form exists. The form should then be able to read the programme list, paint its patches and write the version after a scan without failing on a null.

Right now `serializer`, `Sine1Nums`, `SinexNums`, `Sine2Nums`, `SineSTNums`, `Version` and `Chr256` are declared without `New` or bounds, so each is Nothing. The doc comments say so outright: indexing the arrays before they are sized throws. `Dpi` is a Single with no initializer, so it is 0. Any arithmetic that scales by it comes out as zero or divides by zero. `BringTochniaNumber` deserializes the programme list through `serializer`, so that path fails first. Another part of Form1 also declares many of the same fields, including `serializer`, the Sine arrays, `Dpi` and `Chr256`. Those duplicates have to go so that this file is the single owner.

I initialize at the declaration rather than in a constructor or Load handler. That way every field is ready before any event handler can run, and the value sits next to the comment that explains it. `Tmr1` in the designer file needs the same treatment.

Each patch is 11 by 11 pixels of 3 bytes, which is 363 entries. I fill them with 255, an index into `Chr256` that gives white. `Chr256` gets bounds 0 To 256, which is 257 slots. Whatever code fills it probably loops over 0 to 255, so slot 256 may keep the default Char; that still needs a look. `Dpi` defaults to 150, one of the two resolutions the patches are described at. `Version` becomes {4, 21}, the value `Label1` shows, and is written out as `VersionChr` after each scan.

A test should build a fresh Form1 and check four things:
- no field is Nothing;
- each Sine array has length 363 and every value is 255;
- `Chr256` has length 257;
- `Dpi` is 150 and `Version` is {4, 21}.

It should also run the programme-list read against a local file, to confirm the serializer path no longer throws.